When a stop is moved up or down, the map reorders its markers but the provider's own list of locations stays in the old order. Later operations by index, such as removing a location, then act on the wrong stop. Moving a stop past either end of the list should also report failure rather than always succeeding.

Right now MoveUp and MoveDown in the provider forward the index to `_mapControl` and always return true. The map reorders its markers, but `_locations` is never touched. After a move, index N on the map and index N in the list refer to different stops, so RemoveLocation(0) after moving Vienna to the front probably removes whatever the list still holds at 0. The fix is to swap the same pair in `_locations` that the map swaps, and to return false when the map reports failure or the index has no neighbour in that direction. MoveUp needs index ≥ 1 and within the count. MoveDown needs index below Count − 1.

The map control's MoveUp and MoveDown have to return the result of WaitWebControlLoaded instead of void, so the provider can stop on a failed move. ShowRoutes sets `_hasRoutes` from that same result. The map call still runs before the bounds check, so an out-of-range index still reaches the script, and I'll keep that order. The test should assert that MoveUp(0) and MoveDown(2) return false with three stops, and that RemoveLocation(0) after a move removes the stop that was moved there.